The database manager code is full of redundant conversions: `.ToString()` called on values that are already strings, needless parentheses, and a stray `Replace` whose result is thrown away. This clutter makes the SQL-building code harder to read and review. Clean it up without changing any generated query or parameter value.

In the encryption-key update branch, the SQL is built from `edEncryptionData.Name.ToString().Replace("'", "''")` and likewise for `Value`. Calling `ToString()` on a string just returns the same string, so it adds noise and nothing else. I am dropping it and keeping the quote-doubling `Replace` and the rest of the UPDATE statement exactly as they are, so the text sent to the database does not change. This assumes `Name` and `Value` really are declared as strings. If either were some other type, removing `ToString()` would either fail to compile or change behaviour, so I need to check their declarations. One thing does not differ: a null member throws a NullReferenceException with or without `ToString()`.

The same tidy-up runs through the other database manager files. I am removing redundant `ToString()` calls on `Name`, `SecurityName`, the History fields, the `Condition` parameters and the encrypted password (if `EncryptString` returns a string). I am also removing extra parentheses, a needless `res` local, and a discarded `tw.WindowName.Replace` call that had no effect. Tests should confirm that the generated SQL strings and parameter values are identical before and after, including for inputs that contain apostrophes.